The interop wrapper for `BlendShape` in the `ZenneDor.GTS` namespace is hard to read and maintain. Its constructor and its `ShapeName` and `Frames` accessors use vague local names such as `ptr`, `obj` and `num`. They are cluttered with redundant casts to `Il2CppObjectBase` and `void*`, and they keep a result variable that is never used. The `Frames` getter spreads a simple null-or-wrap decision across an if/else. I want the same behaviour expressed in clear, idiomatic C# so that the native calls, field offsets and write barriers are easy to audit. Nothing observable may change.

The constructor allocates a native `BlendShape` object and builds a two-slot argument buffer on the stack. It puts the converted shape name in the first slot and the frames array pointer in the second. It then calls `il2cpp_runtime_invoke` with the unboxed object pointer and passes an exception slot by ref, which `Il2CppException.RaiseExceptionIfNecessary` checks afterwards. The invoke's return value is stored in `num`, and `num` is never read. The exception slot is called `obj` and the argument buffer is called `ptr`, so nothing in the names says what role each one plays. I plan to rename them `exc` and `args` and to drop the unused result, while keeping the invoke call as a statement.

Both field getters compute the field address as the object pointer plus `il2cpp_field_get_offset`, then dereference it. They currently pass through `(byte*)(void*)`, which is a double cast. I believe `IntPtr` converts directly to `byte*` and can be cast straight to `IntPtr*`, so the `void*` step adds nothing. The explicit `(Il2CppObjectBase)this` casts are also unnecessary, because the class presumably derives from that base through the `base(pointer)` constructor, so `this` converts implicitly. I still need to confirm that the inheritance holds before removing the casts. Once they are gone, the `using Il2CppInterop.Runtime.InteropTypes` directive has no remaining reference. I should verify that nothing else in the file uses that namespace, so the build does not break when I remove the directive.

I am naming the locals by what they hold: `fieldAddress` for the computed slot, `fieldValue` for the native pointer read from it, and `objectPtr` for the object base pointer in the setters. The `Frames` getter collapses into a conditional expression. A zero pointer returns null, and anything else goes through `Il2CppObjectPool.Get<Il2CppReferenceArray<BlendShapeFrame>>`. This keeps the existing null mapping exactly.

I considered pulling the shared offset arithmetic into a private helper, since all four accessors compute it the same way. I decided against it. The surrounding interop code puts the pattern inline per member, and staying local keeps each accessor self-contained and easy to compare with its siblings. A helper would also introduce a new member. The existing comments about the write barrier and the null-as-zero convention stay in place, because they still describe the code accurately.

The edge cases are unchanged. A null `frames` argument or setter value still becomes a zero pointer through `Il2CppObjectBaseToPtr`. A zero slot still reads back as null. `Il2CppObjectBaseToPtrNotNull` still guards `this`. The setters still write through `il2cpp_gc_wbarrier_set_field` with the object pointer as the owner, so the native collector continues to see the stored references. The offset is still cast to `int` before it is added to the byte pointer.

A test should construct a `BlendShape` with a name and a frames array and read both back unchanged. It should then set `Frames` to null, confirm the getter returns null, and round-trip a new `ShapeName` value. It should also confirm that an exception thrown natively during construction still surfaces as a managed exception.